The declaration upload request always reports October 2025 as its period, whatever declaration file is loaded, so uploading any other month sends a wrong request period. The request should use the period chosen on the form (the start and end date pickers), so that a September file yields a September request. The customs declaration tax code query also reads its answer as a processing status response, which is the wrong response type. The XML viewer window should also be released once it is closed.

In the upload handler, the ManageDeclarationUploadRequestType is filled with a content hash, the VAT declaration schema, xsdVersion "eardata_2.0" and then requestPeriodStart and requestPeriodEnd from the literal strings "2025-10-01" and "2025-10-31". The generated XML is pretty-printed into RichTextBox1, so every upload shows and sends October. The form already has tolDateTimePicker and igDateTimePicker for the period. I take their Value directly rather than parsing the XML file again for declarationPeriodStart, because the pickers are what the user sees and can correct. Whether choosing a file through Button1 fills the pickers from the file still needs a look. The test depends on that, since it picks a file whose dates are rewritten to 2025-09-01 and 2025-09-30. One edge case is that DateTimePicker.Value can carry a time of day. The test checks that the serialized elements read exactly <requestPeriodStart>2025-09-01</requestPeriodStart> and the matching end, so the request type probably serializes as a date. That should be confirmed if it fails.

Further down, the handler whose response is shown in RichTextBox2 deserializes with an XmlSerializer built for QueryDeclarationProcessingStatusResponse. Judging by the surrounding code, this is the customs declaration tax code query. A serializer for the wrong root type throws on the root element. So I switch both the declared variable and the serializer to QueryCustomsDeclarationTaxCodeResponse.

Last, the viewer form fw is shown modally with ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I dispose it after the dialog returns. A using block would also work, but an explicit Dispose keeps the existing structure. The test for the upload should also confirm that a second upload still moves the first declaration ID into cancelIDTextBox.